In the ring setup loop of AchievementRing, the local holding each spawned box is named `gameObject`. That hides the MonoBehaviour's own `gameObject` property and makes the loop confusing to read. Rename it so it plainly refers to the spawned box. Ring layout and achievement assignment must stay exactly as they are.

Right now the loop instantiates `boxPrefab` under `parentObj` and stores the result in a local called `gameObject`. It then places the box on a circle in the local Y/Z plane, using the sine and cosine of the angle for that index times `radius`. Last, it sends "SetName" with the achievement at the same index in `gm.unlockManager.achievementList`. Because the local is named `gameObject`, it shadows the inherited component property. Anyone reading `gameObject.transform` or `gameObject.SendMessage` could easily think it means the ring's own object. The compiler accepts it, but it invites mistakes later.

I'll rename the local to `box`, since that is what it holds, and change its two uses. This fits the other clearer-naming work going on alongside it. Behaviour doesn't change. Positions, parenting and the message sent are all the same, so nothing new needs testing. A check that the ring still builds `numObjects` boxes, each with the right achievement name, would be enough.